Callers of StoreFonts.Label across the store UI use mismatched named arguments for the same settings. Letter spacing is passed as kerning, charSpacing, letterSpacing or tracking, and alignment as align, alignment or textAlignment. Call sites should use one consistent spelling so the UI code stays readable and builds cleanly.

In the settings page the sidebar title and each section heading call StoreFonts.Label with `kerning:` for letter spacing, at -0.6 and 1. Elsewhere the same helper is called with `tracking:`, for example the big rank numbers at -6, while the library badges pass `charSpacing:` and the wallpaper picker passes `letterSpacing:`. Alignment is just as scattered across `align:`, `alignment:` and `textAlignment:`. I am settling on `tracking` and `align`, spellings already used in some call sites, so I only rename arguments and leave the values alone.

This page needs only the two `kerning:` sites renamed. In other files I also switch `alignment:`/`textAlignment:` to `align:`, change `muted:` to `color:` on Label and StoreIcons.View, and qualify `Text` as `StoreTheme.Text` in the picker. I still have to check that the Label signature exposes exactly `tracking` and `align`. A clean build is the real check, and the headings should render as before.